When a combat key is moved onto another action and then the now-unbound action is rebound, the layout misbehaves. The cleared action keeps firing on its old key. Filling the last empty slot also does not save the finished layout. The rebinding test should cover both, so players' rebinds hold up.

In the test, L is moved from WP1 onto WP2, which leaves WP1 showing "_ _ _ _". The saved WP2 value stays "P" because an incomplete layout is not written. Then WP1 is rebound to J. Two problems show up in UISystemSetting. First, the clear handler sets dictCombatKey[setting] to Key.None and writes "None" into the CombatKeyData, but it never unbinds the live action, so Attack1 probably still holds L. Second, the rebind path checks dictCombatKey.ContainsValue(Key.None) before writing the new key into the dictionary. When the last empty slot is filled, the check still sees None, so the save is skipped and the stored WP1 stays "L".

My fix is to update the dictionary before the check and to apply Key.None to the action, unsaved, when clearing it. The test should assert that Attack1 no longer has an L binding. It should expect "J" for WP1 after the rebind, and it keeps the final J/L/G check. I also want the reset path to set isKeyboardPattern1Setup from the reset KeyboardPattern, so the layout that is reset is the one OnClosePopup selects.